The shared dispatch types, the `IDispatcher` interface and the `DispatchingDictionary` generic, are referred to under different namespaces across the game-data classes. Some classes use `lanvetor.evtedor.gameData` and others use `lanvetor.evtedor`. That is confusing, and it ties these general-purpose types to one game's data folder.

I want every game-data class, starting with `BlackMarketState`, to use these two types from the root `lanvetor` namespace. The types should then have a single home that other modules can share. Public members such as `items`, `itemsSold` and their change events should expose the root-namespace dictionary type.

Runtime behaviour must not change.

`BlackMarketState` implements `IDispatcher` and stores two `DispatchingDictionary<string, int, Nullable<int>>` fields, `_items` and `_itemsSold`. It reaches both types through fully qualified `global::lanvetor.evtedor.gameData` names. Sibling classes are not consistent with it: `ProcessedMissionState` and `ResGenerator` name the interface as `global::lanvetor.evtedor.IDispatcher`. Neither of those places suits a type that is not specific to game data. The plan is to give both types one home in the root `lanvetor` namespace, so every consumer must point there.

For this class the work is a reference update everywhere these types appear. That covers:
- the base-interface list;
- the two construction sites in the constructor;
- the two `new` expressions in `Dispatch`;
- the `_hx_tmp` local and its `default(...)` initializer;
- the protected fields;
- the two `_get_` accessors;
- the public `items` and `itemsSold` properties;
- the `itemsChanged` and `itemsSoldChanged` event signatures.

The generic arguments stay exactly as they are: string keys, int values and nullable int. The key function and the `Func<object, int>` built from the cached `__hx_current` helper instances are also untouched.

I could instead add a `using` directive or an alias and keep short names. The file consistently spells the `lanvetor` types with `global::` and full qualification, so I keep that style and only change the namespace part. I also considered leaving a subclass or wrapper in the old namespace for compatibility. I rejected it, because it would create two distinct dictionary types, and the event signatures would then fail to line up with handlers written against the other one.

The public surface does change type identity. Anyone who subscribes to `itemsChanged` or `itemsSoldChanged`, or who declares a variable from `items` or `itemsSold` with the old qualified name, will stop compiling until they update. I still need to search the rest of the project for such references, as well as for any remaining `evtedor.gameData.IDispatcher` or `evtedor.IDispatcher` mentions. `ProcessedMissionState`, `ResGenerator` and `ChangeResourcesServiceData` are being moved the same way. Any other class that implements the interface or builds a dictionary must follow, or the build will break.

Behaviour has to stay identical, including the asymmetries the comments describe:
- An object without `itemsSold` leaves `_itemsSold` null.
- In `Dispatch`, a null `itemsSold` value clears the field and raises `itemsSoldChanged` with null.
- A new `items` value is always wrapped in a fresh dictionary rather than merged into the old one, and `itemsChanged` receives that new instance.
- The explicit int cast on `refreshNumber` is unchanged.

None of these depend on the namespace. The `default(...)` expression still yields null for the reference type.

A test should first confirm that the project compiles with the types only reachable under `lanvetor`. Then, against the new type names, it should:
- build a `BlackMarketState` from an object with `items` but no `itemsSold`, and check that `itemsSold` is null;
- check that `items` is a `global::lanvetor.DispatchingDictionary` with a raw value like 3.0 stored as 3;
- dispatch a new `items` value and assert that `itemsChanged` fires with a different instance from before;
- dispatch null for `itemsSold` and assert that the event fires with null;
- assert that the instance is assignable to `global::lanvetor.IDispatcher`.